Two trend rendering bugs need fixing. A plot drawn with circle symbols keeps its old colour after the plot's Color is changed, because the cached symbol bitmap is never rebuilt. A log X axis whose minimum is 5 does not widen down to the whole decade at 1. Both should behave correctly and be covered by tests.

In the plot class, SetSymbol rebuilds the cached symbol bitmap only when m_init is false or the background colour changes. Changing Symbol clears that flag, but the Color setter only stores m_color, so a plot already painted with circles keeps the old bitmap. The smallest fix is for the Color setter to also clear m_init, the same way a Symbol change does. The comments on SetSymbol need to say that a Color change forces a rebuild too. For the log axis, the minimum's power is rounded to |power| decimals and then floored. Log10(5) is about 0.70 and rounds to 0 decimals, giving 1, which floors to 1. So the minimum becomes 10, not 1. Flooring the raw power gives 0, so 10^0 = 1. It still works for 0.05, which floors to -2.

The tests should pin both fixes down. In the first, I switch plot 0 to Symbols with a circle, Operate, set the colour to Blue, Operate again, and check that the pixel at the same point is Blue. In the second, I set the X minimum to 5, call SetMarkerPosition to recalculate, and assert that the minimum is 1.